The in-game deck buttons still check for a friend-practice game mode when they show or hide the tutorial speech hints. The shared game-mode enum now has only Normal, GUIDE and TUTORIAL, so those checks refer to a value that no longer exists. The deck hints should be tied to the guided mode instead. Callers should also be able to clear every card selection without naming a card. The button code should build against the reduced enums again.

ButtonManager compares GameManager.GameMode with Enums.GameMode.FRIEND_PRACTICE in three places: in All_SIdle, in the skill-cancel path, and as the early return in GuideDeckTalk_On. The comment already says tutorial hints exist only in guided practice mode. The enum now lives in the DLL_Common.Enums namespace and has only Normal, GUIDE and TUTORIAL, so FRIEND_PRACTICE no longer resolves. GUIDE is the value the lobby now sends for guide matches, so every check should use it. I am aliasing Enums to DLL_Common.Enums so the existing Enums.GameMode and Enums.RewardType references keep compiling without being rewritten in full. That assumes RewardType, including POTION_SKILL, sits in that namespace too, which I still need to confirm. The alternative, a using DLL_Common.Enums directive, would mean stripping every Enums. prefix and could clash with other names.

ClickCard gets a default null argument so that a caller can deselect every card. Because _bc is null, no button matches it and all of them are cancelled. I need to check that the loop body never dereferences _bc itself. A test should pin down three things: in GUIDE mode, All_SIdle and the skill cancel hide the deck talk; outside GUIDE, GuideDeckTalk_On returns early; and ClickCard() with no argument leaves no card selected.